The menu scene, the map scene and the store scene each build their own wealth bar, and the copies have drifted apart. The menu names its bar "Wealth" while the others use "Wealth_Bar". The store nests its bar under "Head_Bar". The menu spaces its items and places its "+" buttons differently. As a result, tests and tools must address the same gold, jewel and oil amounts by different paths. The bar should be built the same way everywhere, with one consistent path, so the scenes stay in step.

Today the menu scene builds its bar inline. It creates a "Wealth" object at (-400, 280) and adds WealthUI to it. It then calls a local WealthItem helper three times, at x 0, 250 and 500, and each call places an icon, a SoundButton "+" at x 100 and an amount label. The MessageSender is hung on the shared managers object. The map and store scenes each carry a near-identical loop instead. That loop builds a "Wealth_Bar" with its own MessageSender and WealthUI, places items at -200, 0 and 200, and puts plain Build.Button "+" buttons at x 70. The store version sits under "Head_Bar/Wealth_Bar" at x 100.

I will lift the map/store loop into one shared builder that takes a root and an x, and call it from all three scenes. In the menu that means dropping WealthItem and dropping the MessageSender on managers. Before I remove it, I need to confirm that nothing else in the menu used that sender. I follow the loop form rather than WealthItem because two scenes already use it, it keeps the sender local to the bar, and the method names fall out of "TryToShowPayDialogWith" plus the kind. The menu's "+" buttons change from SoundButton to Build.Button, so I should check whether the click sound still matters there.

Paths change as a result. The menu's "Wealth/Gold/amount" becomes "Wealth_Bar/Gold/amount", and the store loses its "Head_Bar/" prefix. Menu and store tests need their lookups updated to match. The tests should pin that the gold and jewel amounts read correctly at the new path after a reward or a purchase.